Weapon parts and equipment slots tagged for time of day work at the wrong time: a "Night" part is active in daylight and a "Day" part at night, and sight bonuses from equipment follow the same inverted rule. Parts should work during their own period, with untagged parts always working. Also, the stabilizer part type's value clashes with the combination of sight and indicator.

Right now `isPartCanUseByTime` returns true when `IsDaylight()` is true and the tag is "Night", or when it is false and the tag is "Day". The summary comment says this outright, so the tags in the condition are simply swapped. I'll swap them back rather than negate `IsDaylight()`, so the condition reads the way the intent does: daylight goes with "Day", night goes with "Night". Untagged parts still skip the check and always work. Where day ends is decided by `TimeController.IsDaylight` (hour >= daylightStartHour and < daylightEndHour), so I don't touch boundaries here. `UI_EquipmentPanel.GetSightDistance` has the same inversion and needs the matching fix, including its comment.

The part-type enum is 1, 2, 3, 4. Stabilizer = 3 equals Sight | Indicator if the values are ever combined as bits, which the powers of two elsewhere suggest. Moving it to 8 makes the value distinct. Any prefab or data that stores 3 for a stabilizer still needs a look.

Tests should check three things. At a daylight hour, a Night part is unusable and a Day part is usable, and the reverse holds at night. Untagged parts work at both times. Sight distance counts only the slots that are active at the current time.